In the handout number generator, the local value that holds the request's year is called `date`. That name is misleading. It holds only `model.req_date.Year`, not a full date, and a reader could assume the number embeds a whole date or formats one somewhere. Please rename it so it says plainly that it is the year, in line with the Indonesian naming the team uses. The generated handout numbers must stay exactly the same character for character, because existing records and any downstream lookups depend on that format.

`GenerateHandoutNumber` takes the year from `model.req_date.Year` and stores it in a local named `date`. It then counts the existing handouts for `model.req_site`. A chain of `if` blocks builds a string of the form "STB/IT-RALRAREX/" + site + "/" + year + "/" + a zero-padded sequence. The thresholds 9, 99, 999 and so on up to 9999999 pick how many leading zeros go in front of `getData.Count() + 1`. Each later block overwrites `result` when its condition also holds. The name `date` misleads, because the value is an integer year. Someone scanning the concatenations could expect a formatted date in the middle segment.

I'm renaming the local to `tahun`, which says "year" in the team's language, and changing every use inside the method to match. I considered renaming it to `year` instead. I'm going with `tahun` because the request asks for the team's naming style. I also considered dropping the local and reading `model.req_date.Year` inline in each branch. That would repeat the property access nine times and make the long concatenations harder to read, so a single well-named local is cleaner.

This rename must be purely mechanical. The literal prefix, the separators, the padding strings, the thresholds and the `Count() + 1` arithmetic stay exactly as they are. I'm not reworking the repeated `Count()` calls or the padding chain here. Any behavioural change to numbering belongs in its own piece of work where it can be reviewed on its merits. The local is scoped to this method, so nothing else in the project refers to it. I still want to search for `date` within the method so I don't miss an occurrence, since a missed one would fail to compile rather than fail silently.

A test should pin the output format so the rename provably changes nothing. With no existing handouts for a site, the result should be "STB/IT-RALRAREX/" + site + "/" + the request's year + "/00000001". With nine existing handouts it should end in "/00000010", which exercises the branch where the `>= 9` threshold overrides the earlier ones. It's also worth checking that the year segment follows `req_date`, for example a request dated in a different year, so the renamed variable is definitely the one that gets used.